The local variable names in IngredientBookViewer's setup and page-expansion code are confusing. One instantiated book item is called `_currentbookViewer`, which looks like a field and calls a single item a "viewer". A lone item reference is called `items`. An array of components is called `itemViewer`. I want these locals renamed to describe what they actually hold, with no change in behaviour. Misleading names make this UI code harder to read and maintain.

The loading code fills `BookItems` with `MaxItemPerPage` entries. Each pass instantiates the "Kitchen/Book Item" prefab from Resources into a local named `_currentbookViewer`, parents it under `ItemList` without keeping world position, and stores its `BookItemViewer` component. The underscore prefix is what this class uses for fields such as `_isLoaded`, so the local reads like a field. In the subscription loop, a single element is copied into `items` before `DisplayIngredientDescription` is hooked to its `OnClicked`. That name is plural for one object, and the copy adds nothing. In the page-expansion path, `GetComponentsInChildren<BookItemViewer>` returns an array, but the variable is the singular `itemViewer` before it goes to `AddItems`.

I'll rename the instantiated object to `itemObj` and the array to `itemViewers`. I'll drop the `items` temporary and subscribe through `BookItems[i]` directly. All of these are method-local, so nothing outside the class refers to them, and the prefab path, parenting arguments and event wiring stay exactly as they are. No test needs to change. A quick check is that the book still builds one set of items per page and that clicking an item still shows its description.